The chat item data class still points at the old namespace for the shared helpers: integer conversion of server values, chat date formatting, chat-time hashing and the current unix time. Those helpers, along with the game main and alliance types, now live in the project's shared client namespace, so this class no longer lines up with the rest of the client. Chat messages from every source should convert exactly as before: server hashtables, compact seed objects, sent messages and locally built ones. Chat must keep working with the helpers in their new home.

Right now ChatItemData has a using for DORSALIO, and every call to a helper is written out in full as DORSALIO._Global. That covers INT32 on user and alliance ids, INT64 on the compact "a"+7 timestamp and on a plain dateTime argument, DateTimeChatFormat, DateTimeChatToTicks, and DateTimeTicksToUnixTimestamp in ToMessageItem. GetChatItemData also calls DORSALIO.GameMain.unixtime() for the current time stamp. Other names are left bare and resolve through the using: GameMain.instance(), Datas, Alliance.getInstance() and AllianceVO. The shared helpers are now defined in namespace KBN. That includes _Global with INT32, INT64, Log and the rest, an Alliance class that holds myAlliance, and a ChatMsgDB that serialises ChatItemData fields. So this file has to follow them there.

I'll swap the using from DORSALIO to KBN and rewrite every fully qualified DORSALIO._Global and DORSALIO.GameMain as KBN._Global and KBN.GameMain. I'm keeping the explicit qualification rather than dropping it to a bare _Global. The explicit prefix makes clear which _Global is meant, and it keeps the edit mechanical. I'm replacing the using rather than adding a second one next to it. With both in scope, names like GameMain, Alliance or _Global could end up defined in both namespaces and become ambiguous.

The bare names are what I need to check. Alliance.getInstance() and Alliance.getInstance().myAlliance now have to resolve against KBN.Alliance. Its start has a static singleton and a myAlliance field, so I still need to confirm it, or its AllianceBase, really offers getInstance(). GameMain.instance().getSeed() and KBN.GameMain.unixtime() have to be the same type. That only holds if no global-namespace GameMain shadows the KBN one, and that needs a look too. Datas.instance().tvuid() and AllianceVO also have to be reachable from this file. ChatMsgDB already names ChatItemData without a qualifier and touches chatState, isIgnored, msgDateTimeHash and so on, so ChatItemData needs to stay visible from inside KBN.

On behaviour, the KBN INT64 returns 0 for null. It unwraps HashObject leaves through Value, truncates doubles, parses strings as invariant integers first and then as floats, and falls back to 0. That matters in two places. The compact path passes contentObj["a"+7] itself rather than its Value, so the HashObject unwrapping is what yields the timestamp. The server path passes content["allianceID"], which may be absent or boxed. I should check that the old helpers treated these inputs the same way, especially null and numeric strings, so that user ids and times don't shift without anyone noticing. The Boo RuntimeServices.ToBool guards and the Convert.ToInt32 calls on title and itemId stay exactly as they are.

Other files have to move as well. Anything else that still uses DORSALIO needs the same treatment. The calling code that feeds ChatItemData into the local conversation cache depends on these fields keeping their meaning, because msgDateTimeHash is written out and read back as-is.

A test should build a ChatItemData from each entry point: the server hashtable, the compact HashObject, the explicit-argument overload, a sent-message hashtable, and GetChatItemData. It should assert userId, allianceId, msgDateTime and msgDateTimeHash. It should check that DateTimeChatFormat followed by DateTimeChatToTicks and then DateTimeTicksToUnixTimestamp in ToMessageItem gives back the original unix time at the format's precision. It should also cover a missing allianceID and a string-typed userid, to pin down the conversion edge cases.